The contract classes in Kingdee.BOS.IK3Cloud.ServiceFacade.Contract all carry an unclear "_BraraLor" suffix, such as UndoRelateTenant_BraraLor, RelateTenantApply_BraraLor and Applier_BraraLor. The public names are noisy and inconsistent. These types should get clean, descriptive names so callers can find and use them naturally.

Today UndoRelateTenant_BraraLor extends JsonBase and carries the APPID of the relation request. RelateTenantApply_BraraLor extends it and adds an application name and an Applier property typed as Applier_BraraLor. The suffix adds nothing and makes every reference noisy, so I am dropping it across the contract namespace. In this file that means UndoRelateTenant, RelateTenantApply (still inheriting from UndoRelateTenant) and the Applier property typed as Applier. The property names stay the same.

The rename has to happen together with the sibling contract file. There Applier_BraraLor becomes Applier and Risk_BraraLor becomes Risk, and the List<Risk_BraraLor> usages elsewhere follow. DeveloperFunction_BraraLor I am naming AppOnlineApplyDeveloperFunction instead of just DeveloperFunction, probably to avoid a clash or ambiguity. Every other reference in the project still needs a look so the build stays clean.

Since serialized property names are unchanged, JSON payloads should be unaffected. A test should check that a RelateTenantApply with an Applier still serializes and deserializes to the same JSON.